When the lobby quest-started response arrives before this component finishes initializing, the event is silently dropped. The collectible counter then stays hidden even though the quest has started. Such an early response should still get the counter shown once the quest begins.

Setup clears _initialized first, and HandleQuestStartedResponseEvent returns at once while the flag is false. Initialize hides the counter whenever Client.LobbyManager.CurrentLobbyQuestStatus is NotStarted. So the order can go wrong: Initialize runs, sees NotStarted and hides the counter. Then the claim response arrives while _initialized is still false and is ignored. Nothing afterward reveals the counter, and the current comment near the texture assignment describes exactly this gap. My fix is for the handler to call Initialize when not yet initialized. Initialize then reads the quest status again and, probably because the status has changed by then, leaves the counter visible. I'm leaving popup events as they are, so they are still ignored.

I also need to correct the Setup summary and the texture comment so they describe the retry. One thing I still need to check is whether Initialize is safe to run twice, for example whether it subscribes to events or creates objects again. A test should raise the quest-started response before initialization finishes and assert that the counter ends up visible.